Importing StarDT/INSPIRE files fails or silently loses data when a boolean is written as "true" or "1" instead of "True". The same happens when an enum value has no entry in the replacement dictionary, because converting it back yields null. Both should round-trip correctly.

The boolean helper returns true only when the string equals bool.TrueString exactly, which is "True". XML producers commonly write the lowercase "true" or the digit "1", and those are read as false today. I accept those two spellings explicitly rather than calling bool.TryParse, because TryParse would not cover "1". Empty and null input stay false. ConvertFromEnumWithReplaceInspireStarDT looks up the enum's string in dicRemplacementValeursEnum and takes the Key of the match. When nothing matches, FirstOrDefault yields a default pair whose Key is probably null, so the written value disappears. Falling back to valeur.ToString() keeps the enum name as is.

Tests should check that "true", "1" and "True" give true while "0", "false" and empty give false. They should also check that an enum missing from the dictionary converts to its own name.

The related mapping code gets similar hardening in the same pass. GetMembre needs a null check on AngleRotation and an invariant-culture number format, and geometry ids should be parsed with Guid.TryParse.